The magnifier ("Lupe") elements turn grid coordinates into pixels by multiplying by a literal 14. This track element does it in its click-area setup and in both rotation branches of its segment layout. The same literal is repeated across signals, switches, labels, tunnel portals, buffer stops and the editor grid. If the cell size ever changes, every one of these places has to be found and edited by hand, and missing one misaligns the drawing. The cell size should be defined once and used by every element and by the editor grid.

In this track element, the click-area setup and both rotation branches of the segment layout read X and Y from the Record and multiply them by 14. For Rotation 0 and 180 this sets _gleisAnfang.X1 and Y1, and for 90 and 270 it sets _gleisEnde.X1 and Y1. Every later coordinate is offset from those anchors. The scale factor itself is written inline each time, and the same bare 14 appears in the other Lupe elements and in the editor's DrawGrid loop. Nothing ties these together, so they can drift apart.

I will refer to one grid size on AbstractLupe, the magnifier view base class that the editor (Bearbeiten) extends. That way the editor grid and the elements share one source. I am not going to add a per-element constant or a helper in AbstractLupeElement, because the editor grid also needs the value and it lives on the view side. CalcRasterPosition in the element base should use the same value. In namespaces where AbstractLupe is not imported directly, I will qualify it as View.Lupe.AbstractLupe. Uses where 14 multiplies a grid-cell count also change, such as Laenge in the tunnel portal and the line element. Pixel offsets such as +3, +2, -20 and the hover rectangle size of 13 are not grid multiples, so they stay as they are.

This should not change behaviour as long as the new value equals 14, so X=2 and Y=3 still gives x=28 and y=42. Comments that mention 14 stay correct for the same reason. A test should check that, at the current grid size, the anchor points and the click polygon for each rotation match the existing coordinates. It should also check that the editor's hover readout matches what an element placed in that cell draws.